With the matrix tool, a drag on a frame that already has a matrix key updates that key, but undo does not reliably put back the value the key had before the drag. After keying frame 0 with one drag and moving it with a second, Undo should return the key to where the first drag left it, and Redo should bring back the second drag's result. Each drag should also count as exactly one undo step, so the history matches what the user did.

Today, when the matrix, camera, camera-design or switch tool finishes, m_toolManager_Changed hands the event's undo action to a ToolChangeHelper, which keys the value at the selected frame. When a key is already there, that becomes an update of the key. Nothing records the key's value from before the edit. The matrix tool probably edits the key's own Tag in place. So by the time Changed fires, the old value is gone, and undoing the second drag has nothing correct to restore.

The fix is to keep a copy of the manipulated value when a gesture begins. I take it in BeforeMouseDown, and again after a selection change, since that may restart the tool on another figure. When the edit finishes, I look up the key at SelectedFrame. If its Tag is the object the tool manipulated, the kept copy is the old value; otherwise I copy the Tag. I add a sub-undo carrying the old and new value to the same undo action, so no extra history entry appears. The tool also has to set m_operation to NONE before raising Changed: a handler that restarts the tool there would otherwise find it still busy. If no manager or no key exists, no update sub-undo is added and behaviour stays as before.

The test should go through the real mouse path on RenderBox, calling Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection, at points mapped with ToolManager.PointToControl. It should check that UndoManager.TotalActions grows by exactly one per drag. It should check that the second drag changes MatrixAt(0).Offset.X, that Undo restores the first offset, and that Redo restores the second.